Several update handlers in `Program` are classes with opaque names like `fg`, `fm`, `fn`, `fo`, `fp`, `fv` and `fh`. Others have names that point at the wrong thing: `SetShowForView`, `SetNetworkExpanded`, `SetNetworkShow`. The update dispatch and the view tests refer to these classes directly, so reading the code means tracing each one to learn what it handles. I'd like each of them named for what it does: near-critical editing, target selection, finding an activity, progress display, annotation and legend toggles. Behaviour must not change. The tests should read as clearly as the code they check.

Today the `update` dispatch in `Program` sends each message to a small class and calls `Invoke` on the loaded dataset. Most are `FSharpFunc` subclasses; `fh` is a plain class whose `Invoke` is handed to a `Progress`. Many of these names say nothing. `fn`, `fo`, `fp` and `fv` handle starting, editing, cancelling and submitting the near-critical hours edit. `fm` sets the target activity, which kicks off a reanalysis. `fg` updates the activity to find. `fh` shows calculation progress, and the comment next to it has to explain that. A few names are actively misleading. `SetShowForView` toggles delay annotations. `SetNetworkExpanded` handles the legend pane. `SetNetworkShow` handles the near-critical display. The helper classes `fc`, `fd`, `fe` and `ff` are just as opaque. They extract a geometry's drawing id, test whether a row is the activity to find (with or without a WBS node), and focus the found activity.

The cause is purely naming. The logic is fine, but nobody can read a case in `update`, or an assertion in `NetworkViewTests`, without opening the class to find out what it does. The tests construct these classes directly, for example `new Program.fv(app.Context, edited.Item1)`. That makes the test text as cryptic as the code it covers.

I could replace the classes with inline lambdas in the dispatch. That would break the tests that invoke the handlers directly to check one transition at a time. The `NetworkViewTests` near-critical scenario does exactly that: start, edit, cancel, submit. So I'll keep every class, with its fields, constructor signature and `Invoke` body, and change only the names. The new names are `StartNearCriticalEditing`, `EditNearCriticalHours`, `CancelNearCriticalEditing`, `SubmitNearCriticalEditing`, `SetTargetActivity`, `UpdateActivityToFind`, `ShowCalculationProgress`, `SetDelayAnnotationsShown`, `SetLegendPaneExpanded` and `SetNearCriticalShown`. For the helpers: `ActivityGeometryId`, `IsActivityToFindRow`, `IsActivityToFindRowInWbsNode` and `FocusActivityToFind`. The cached singleton field `avf` on the geometry-id class becomes `Instance`. Some opaque names remain, such as `gb`, `gk` and `fz`. I'll leave those for now so this pass stays focused on the near-critical, find, target and annotation handlers.

Several other places must follow. Every `new` site in the `update` switch needs the new name. So does the `fh` comment in the reanalysis code. So does every use of `avf`, which is probably in the activity-geometry handling and still needs checking. On the test side, `NetworkViewTests` and `AnalyzedViewTests` refer to these classes by name, so both must be updated. While I'm in `AnalyzedViewTests`, the `GoToGanttActivity` message reads `g.focusBehvaior`. I'll correct that to `focusBehavior`. That probably means the field in the message definition is renamed too, which I need to confirm wherever that message is declared and matched. I'll also search the whole solution for any remaining uses of the old identifiers, since some may sit in files I haven't opened.

The risk is an ordering or argument mix-up, not a logic change. Some handlers take `appCtx` first and others don't. `UpdateActivityToFind` takes a handle and a bool. As long as the constructor parameter lists stay identical, the compiler will catch any missed reference. Nothing here touches runtime strings or reflection by name, as far as I know. That deserves a quick search for serializers or logging that might print type names.

The existing tests should pass unchanged apart from the names. Cancelling restores the analysed maximum of 2.0 hours. Submitting 3.5 hours starts calculation progress and produces exactly one command. Submitting the unchanged maximum shows no processing and produces no command. Setting the target to activity 2 records both the target and the handle and starts progress. Clearing the find keeps it active but removes the highlights. Showing annotations affects only the view for the current screen. Those assertions are what pin down that the renaming changed nothing observable.